The grid-to-screen helpers hardcode the board as 7 columns by 11 rows. Any change to the board size silently breaks index-to-grid and grid-to-screen conversion. These helpers should follow the board dimensions defined once for the app, so that resizing the board stays consistent everywhere.

Right now GetGridX, GetGridY and GetScreenX each declare a local columns = 7, and GetScreenY declares rows = 11. These literals duplicate the board dimensions. If the board is resized elsewhere, index % columns, the FloorToInt division in GetGridY, and the columns / -2 centering offset in GetScreenX all drift out of sync without any error. AppConstants already exposes DEFAULT_WIDTH and DEFAULT_HEIGHT, so I point the four locals at those instead of the numbers. I only change where the values come from and leave the arithmetic alone. That includes the integer division in columns / -2, which truncates toward zero for odd widths.

I still need to check that DEFAULT_WIDTH is 7 and DEFAULT_HEIGHT is 11, so behavior today stays the same. I should also search for other hardcoded 7s and 11s. A good test sets a known width and checks that GetGridX and GetGridY round-trip indices at row boundaries, and that GetScreenX centers correctly.